The managed wrapper for the runtime's native dictionary, in the NordaRia.Runtime namespace, doesn't expose its contents. Callers can't get the entry count, enumerate entries, look up, store, test for or remove a value by string key, or copy entries into an array. Those basic dictionary operations are needed so managed code can actually work with the native dictionary.

The wrapper already has a protected IEnumerable_GetEnumerator that calls this.GetEnumerator(), but the members a dictionary needs are missing. Module1 declares native entry points for them: RxDictionaryNumEntries, RxDictionaryNewIterator, RxDictionaryGetAt, and presumably put, has and remove counterparts. I'll make each member a thin virtual call through GetImpObj(), in the same style as the other collection wrappers being filled in. Count maps to the entry count. GetEnumerator wraps a fresh native iterator in DictionaryIterator with ownership true, because that iterator is newly created and the wrapper must release it. At returns RXObject.Create with ownership false, since the dictionary still holds the object. AtPut, Contains and Remove pass the key string straight through, and AtPut also passes the value's native pointer.

The explicit ICollection.CopyTo walks the enumerator and stores each Entry starting at index. That matches the dictionary convention of copying DictionaryEntry values, not raw objects. It performs no bounds checking, so an array that is too small will throw from SetValue. Tests should check that Count matches the number of entries enumerated, that At returns the value just set with AtPut, that Contains is false after Remove, and that CopyTo fills the array from the given offset. These tests need the native engine present, or the calls throw DllNotFoundException.